Other code that works with the window stack expects names this class does not provide: alternate names for the forward and forback open modes, extra ways to reach the shared stack, and public read access to the window that currently has focus. That code cannot compile against the class until those names exist and behave the same as the existing ones.

Today the open-mode enum has forward, exchange and forback. The stack is reachable through the static `instance` property, which `Instance` already wraps. The focused window is kept in `_focus` inside WindowStack, and other code probably has no public getter for it. The callers want other names for the same things, not new behaviour. So I add enum members equal to forback and forward, two more static getters that return `instance`, and two read-only getters over `_focus`. One of those getters has an unusual name; why callers use that exact spelling is unclear, but they need it as written.

I route the new static getters through the `instance` property, not a backing field, so any setup its getter does still runs. The focus getters are read-only so focus only changes through the stack's existing paths. The enum aliases share values with the existing members, so a switch cannot have case labels for both the alias and the original; existing switches on this enum still need a look. The other files get alias accessors too, and some of them also get new fields. Tests should check that each alias equals its original, that the new statics return the same object as `Instance`, and that the focus getters return the window the stack last focused.